Enum and flag definitions whose values contain a decimal point, such as "Half=0.5", are read according to the machine's regional settings. On a comma-decimal locale such as German, they come out wrong or fail to parse. Definition strings should read the same on every machine, whatever the user's culture.

The two parsers in this file read the definition strings the same way. ParseEnumDefinitions and ParseFlagDefinitions split each entry on '=' and then call float.Parse on the part after it, or on the whole entry when there is no '='. float.Parse with no format provider uses the current thread culture. Under de-DE the '.' in "0.5" is not the decimal separator, so the value is misread or throws. The definition strings are authored data, not user input, so they should be parsed with CultureInfo.InvariantCulture. I would rather not switch the thread culture, because that leaks into everything else. I also won't try to guess the separator, because that is ambiguous with group separators.

The float editor's Initialize has the same bare float.Parse on its ';'-separated entries, so it needs the same fix. A test should set the thread culture to de-DE, parse "Half=0.5" through both FloatUtil methods and "Half;0.5" through the editor, check that each yields 0.5f, and restore the culture in a finally block.